Exporting a signal that was just added from Pronto hex data does not produce a usable JSON file, because packets built that way do not get a unique identifier. Such signals should export to JSON and load back with their name intact. The existing test for adding a Pronto signal should also cover the export.

Two constructors never assign a UID: the one that takes Signal1 and Signal2, and the one that sets MainSignal, RepeatSignal and NoRepeats from Pronto once/repeat lengths. Packets built through them probably have no identifier. That probably breaks serialization or export, which likely relies on the UID. The fix is to set UID to a fresh Guid as bytes in each of those constructors, the way other packet types probably already do. Doing it there covers every path that builds these packets. Patching it at export time would only cover that one path, and the packet stored in the database would still have no identifier.

For the test, I extend AddSignalFromProntoData and rename it to reflect the export. After the VOLUP signal is selected, I call tree.ExportSignal on the selected SignalTreeNode and answer the file dialog with volup.json in the test directory. Then I read the file back with Serializer.IrPacketFromJsonFile and assert that the name is still VOLUP. That checks the full round trip for a Pronto-built signal.